When a color scan is processed and no graphics engine debug path is configured, the intermediate ICC profile file gets a name with no proper folder, so it lands in an unintended location or fails. Color scans should work whether or not debug logging is set up.

Right now, for color scans, _extractedIccProfileFileName is built by combining GraphicsEngineDebugPath with a fresh GUID. For every other color mode it is set to an empty string, which CleanupExtractedIccProfileFile reads as "nothing to delete." When GraphicsEngineDebugPath is null or empty, Path.Combine either returns just the GUID, a relative path that resolves against the working directory, or throws if the value is null. So the intermediate file depends on a debugging setting that normal installs probably leave unset.

I'll fall back to Path.GetTempPath() when the debug path is null or empty and keep the debug folder when it is set, so people who inspect debug logs still find the file there. I'm not adding a new setting because the temp folder is the natural default. The empty-string sentinel for non-color modes stays as it is. A test should check that with an empty debug path, a color scan gets a name under the temp path, and that a non-color scan still gets an empty string. Cleanup should still delete the temp file, but that needs a look.